The TimeSpan edit item in the bar throws when its text has fewer fraction digits after the decimal point than the configured decimals allow. This happens both when the value is displayed and when the user types. Short fractions should be accepted as they are, and only longer ones trimmed.

In two places, TimeSpanBarEditItem finds the '.' in the string and cuts the text to `index + 1 + _decimals` characters. One place formats the value for display and the other handles typed input. The code assumes at least `_decimals` digits follow the dot. If the string is shorter, for example "1.5" with three decimals allowed, or text the user has just typed ending in a dot, Substring asks for more characters than exist and throws ArgumentOutOfRangeException. The fix is to cap the length at `s.Length` with Math.Min. Truncation still happens when there are too many digits, and a short string is left whole.

I could pad the string with zeros instead. That would change what the user sees while typing, so capping is the smaller and more faithful fix. A test should cover a fraction shorter than `_decimals`, one exactly equal, one longer (still truncated), and a trailing dot with no digits after it.